When a form's text fields are written with a font, the writer has no record of which font's glyph subset is currently being filled. Field appearance and default-appearance output needs a current subset so that each font embeds only the glyphs used.

Today the writer class in Core.BelleTor.IO keeps state that is shared across one output run, such as SignatureInformation and the content buffers. It has nothing for font subsetting. Code writing form field appearances can reach a font resource, but nothing on the writer records which subset the next glyphs go into. The form code now registers fonts in /DR and writes /DA strings that name them, and that code probably needs the subset at hand while drawing.

I plan a read-only FontSubsetter property. Next to it goes SetFontSubsetter(IFontResource), which asks the font for its subset through GetFontSubsetter, stores it and returns it, so callers can set it and use it in one step. I prefer this to a public setter because the writer always takes the subset from the font itself and never from an arbitrary object. The property is null until a font is set. It stays on the last font set, because nothing resets it, so each caller must set it before writing. I still need to check that every IFontResource implements GetFontSubsetter. A test should check that calling SetFontSubsetter twice with the same font returns the same subset, and that switching fonts updates FontSubsetter.